If a replacement PNG in the Images folder can't be decoded, the plugin should leave the original sprite alone rather than hand the game a useless placeholder texture. Loading a bad file should fail cleanly, and the game's own image should stay in place.

Right now the image replacement code makes a 2x2 Texture2D placeholder and calls ImageConversion.LoadImage on the PNG bytes. It ignores the return value, then calls Apply and carries on. If the bytes aren't a valid image, LoadImage returns false and the placeholder is used to build the replacement. The fix is to check that boolean and throw an InvalidDataException saying the data is not a valid PNG. I'm assuming the surrounding replacement path already catches exceptions and keeps the original sprite, since a missing PNG already leaves the sprite alone. That handler still needs a look to be sure a throw there lands in the same fallback.

The existing FontAndImageTests case covers a missing PNG and an image in another scene. I'll extend it and rename it to include a bad PNG. The test writes "not an image" to Images/Broken.png, enables a sprite named "Broken", and asserts the same sprite object comes back.